The stage scene's extra stages (00002 defence, 00003 air, 00005 boss) are built by a builder that repeats work the shared stage-world builder already does. Every stage creates its Stage object and then separately adds the rooftop camera spots and ground. The enemy dressing, fly routes and the long animator clip list are copied into it too. Its caller also has to know the three stage names and switch each one off. When one copy is changed and another is not, stages and the roulette scene drift apart. The extra stages should come from the shared setup, look and behave as they do now, and still be built inactive.

Right now `DefenceAirStagesBuilder.Create(name, stages)` makes a bare `Stage` with `Build.Obj`, checks the name to decide between `Defence`, `Air` and `BossStage`, and returns it. Any other name gives an empty Stage. The caller in `StageWorldBuilder` loops over "00002", "00003" and "00005" and calls `SetActive(false)` on each result. Each of the three stage methods begins with `StageWorldBuilder.Rooftop(stage)`, which adds the camera spots on the line through the pivot, the ground plane and the rooftop cube. The roulette scene follows the same two steps: it makes a Stage and then calls `Rooftop`.

The real problem is duplication. This file has its own `Enemy` and `Dress` helpers, its own `Route` for fly paths, and a `Zombie` controller. That controller repeats nearly all of the clip list and the `animSpeed`/`HitDir` parameters from the `humanoid` controller that `StageWorldBuilder` builds. "Make a Stage, then remember to give it a rooftop" is also a two-step rule that every stage builder has to follow. So I'll make the shared builder own each of these pieces. A single `StageWorldBuilder.Stage(name, stages)` will create the Stage and its spots together and return it, replacing `Rooftop`. `FlyRoute` will take over from the local `Route`. `ActorController(name, extraParams, extraClips...)` will hold the shared clip list. The humanoid controller passes its walking and running bools plus "throw=ZombieAttack", and `Zombie` passes nothing extra. I'll call `StageWorldBuilder.Enemy` and `StageWorldBuilder.Dress` in place of the local copies. `StageWorldBuilder.Enemy`'s argument order puts the material before the controller, so every `Enemy` call site here has to swap those two arguments.

`Create` will just take `stages` and build all three through a small `Add(name, stages, build)` that creates the stage, runs the builder and then switches it off. The caller then needs no knowledge of names, and the "empty Stage for an unknown name" path goes away. As far as I can tell nothing depended on it. I considered keeping the name-based `Create` and only swapping its internals. That would keep the name switch and the loop in two places for no benefit, and the three stages are always built together anyway.

A few things need checking. The local `Dress` set `attackDamage = 2` and `attackDelay = 1f`. Some callers here override those values (the batterers set damage 1 and delay 3, the flyer sets delay 3) and some rely on the defaults, so the shared `Dress` has to apply the same defaults or climbers and walkers will change. `FlyRoute` puts `FlyPathRoute` straight onto the route object through `Build.Obj<FlyPathRoute>`, not through `AddComponent`. The hierarchy should come out the same, with Point0..n children and `controlPoints` set. `Zombie` still adds its `OnActorAttack` event to "ZombieAttack", and `Flyer` adds its event to "Projectile_Attack". I should confirm that each controller gets its own clip objects, so that an event added for the zombie controller does not also show up on the humanoid one. Stage order under "Stages" stays 00002, 00003, 00005. Each stage is still deactivated only after it is fully built.

Other files change as well. The roulette builder switches to `StageWorldBuilder.Stage("Roulette", stages)` and drops its `Rooftop` call. The world builder's loop collapses into one `Create(stages)` call. Anything else that called `Rooftop` or the old `Create(name, …)` needs a look, because both will be gone.

A test should build the stage scene and check that 00002, 00003 and 00005 exist under "Stages" and are inactive, and that each has its camera transforms and its Ground and Rooftop children. Enemy counts, yaw, damage and delay values should match what they are now. Both of the flyer's routes should have four control points. The Boss should have 300 health. The zombie controller's "ZombieAttack" clip should carry exactly one `OnActorAttack` event.